The file-handling helpers in IOHelper call their file-path parameter `patch` in every method, and the console program uses local names like `patch`, `newPatch` and `newp` for the paths the user types in. The name reads like a misspelling of "path", which makes the helpers' signatures and the menu code harder to follow, and it shows up in IntelliSense for anyone calling these methods. I want these paths named clearly and consistently, with no change at all to how reading, writing, encoding or decoding behaves.

Four IOHelper methods take a file path in a parameter named `patch`: ReadFileAsString, WriteStringToFile, WriteToFile and ReadFractionFromFile. Each uses it to open the FileStream or BinaryReader or to read text, and all but WriteToFile also use it for an existence check and the interpolated Russian error messages. The console menu reads paths with Console.ReadLine into `patch`, `newPatch` and `newp`, though the decode branch already uses `path` for its input. The cause is just a misspelled name, so the fix is a rename to `path` everywhere it appears in these signatures and bodies.

I keep this rename-only. I leave the existence checks, FileMode values, exception types and message wording as they are, so each message interpolates the same value and only the placeholder's name changes. In the console program a plain `path` would clash with the existing `path` in case 2 if both sat in one scope. Descriptive names avoid that and also say what each input is for: `textPath` for the source text, `resultPath` for the encoded output, `decodedPath` for the decoded output.

Positional callers are unaffected by a parameter rename, but any call using the named argument `patch:` would stop compiling. I need to search the solution for that, and for other references to these parameter names, before I'm done. Since behavior must not change, what a test should pin down is that the project builds and that an encode-to-file then decode-from-file round trip still produces the original text. The existing error paths should also still throw with the same messages for missing input files and for decoded output files that already exist.